Checkin triggers decide whether a changeset starts a build incorrectly when one file matches several trigger patterns. Matches are tallied per trigger, not per file. A build should start only when some file matches an include pattern and no exclude pattern, and not every file is excluded.

Right now, for each versioned item in the changeset, I loop over every trigger. Every matching CheckinInclude bumps includeMatches and every matching CheckinExclude bumps excludeMatches. So one file hit by two exclude patterns adds two to excludeMatches. That can push the count to cs.VersionedItems.Count while other files are not excluded at all. And a file that matches both an include and an exclude still adds to includeMatches, so it can start a build even though it is meant to be excluded. The final test compares these tallies against a file count, so they have to be per-file counts.

I'll keep two booleans per file, included and excluded, and set them inside the trigger loop. After that loop, a file adds one to includeMatches only when it is included and not excluded, and adds one to excludeMatches when it is excluded. Then the existing condition, includeMatches > 0 and excludeMatches < cs.VersionedItems.Count, means what it says. I also need to update the comment on it.

Tests should cover a file matching two excludes next to a plain included file, which should build. They should also cover a single file matching both an include and an exclude, which should not build.